After a long run of consecutive failures, the geoshape-rules background worker's retry wait keeps growing fourfold with no ceiling. It eventually becomes longer than Thread.Sleep will accept, and the worker fails instead of waiting. The wait should stop growing at the longest value Thread.Sleep accepts, so the worker keeps retrying.

At the moment, every pass in which TripsProcessGeoshapeRulesService does not conclude successfully multiplies _currentInterval by four through TimeSpan.FromSeconds. A success resets it to 60 seconds. Nothing limits how far it grows. Going by the task, the interval is handed to Thread.Sleep, and that call only accepts waits up to int.MaxValue milliseconds, roughly 24.8 days. Starting at 60 seconds, a handful of further failures pushes the interval past that limit. The sleep would then probably throw and take the loop down. If the failures went on far enough, TimeSpan construction itself would eventually overflow too.

I want to clamp the value before the TimeSpan is built, because clamping afterwards would not prevent that overflow. I will work in milliseconds, since that is the unit Thread.Sleep's limit is defined in. I will take Math.Min of four times the current value and int.MaxValue, then build the interval with TimeSpan.FromMilliseconds. The warning still reports the interval in seconds. A test should drive many consecutive failures and check three things: the interval settles at int.MaxValue milliseconds, nothing throws, and a single success brings it back to 60 seconds.